The model-description updater is fragile in three ways. With no rows in AssetHistory, the DevInfo pass fails outright, and the remaining jobs do not run. If re-inserting a converted DevInfo row fails, that row has already been deleted and is lost, and the tool does not tidy up before giving up. The family merge also lumps together same-named families under different device types, pointing Models and Objects at the wrong family. I want an empty history to be harmless, a failed rewrite to leave the original row intact without blocking the other fixes, and families merged only within one device type.

Today the DevInfo pass reads the first row's AssetMessage before its loop by indexing table.Rows[0] directly. On an empty AssetHistory that throws. The test helper has been hiding this: Run always seeds a placeholder row (1, X'41', 't1', '<Other/>') in front of whatever the test supplies. I want the guard in the code, not the fixture, so Rows.Count > 0 decides whether there is any text to read and an empty string is used otherwise. Once that holds, the helper should stop seeding. Each test then states exactly the rows it needs. DevInfoMessagesBecomeEventMessages adds the <Other/> row itself, and the registry-failure test expects only "2|<DevInfo/>".

Each DevInfo conversion is a delete followed by an insert under the same HistoryID. If the insert fails, the delete has already gone through, so the original message is lost. The catch prints "Failure inserting DB row " plus the index and returns with the connection still open. I will start a transaction on the connection before the delete and commit it after the insert. The insert's catch rolls back and closes the connection before returning, and the delete's catch closes it too. A transaction fits better than trying to re-insert the old row by hand inside the catch, because that fallback could fail for the same reason the insert did.

"Other jobs run" needs some care. The early return leaves this method only, so the later jobs, such as the network-device name fix, should still get their turn. The connection left open, and probably a transaction left pending, is what I suspect could get in their way. I still need to check how the caller sequences the jobs.

The family merge builds #temp2 grouped by Family and DeviceTypeID, yet the Models and Objects updates join it on f.Family = #temp2.Family alone. An 'F2' family under one device type can therefore match the MinFamilyID of an 'F2' under another type. The fix is to join on the same composite key the grouping uses, Family concatenated with the cast DeviceTypeID, compared against a FamilyKey column. I still have to check that the SELECT INTO for #temp2 actually produces FamilyKey alongside MinFamilyID. This keeps the existing query shape, which is less risky than rewriting the dedup as a different statement.

The tests should pin down each behaviour. For the merge, I use device types 1 and 2 both named CK plus 3 named CN, and families 10 (F1, type 2), 11 and 12 (F2, type 1) and 13 (F2, type 3). The expected result is that DeviceTypes becomes "1|CK;3|CN" and Family becomes "10|F1|1;11|F2|1;13|F2|3". Models and Objects should read "11;13" and "1|11;3|13". That shows family 13 survives with its own references. All these queries need ORDER BY now that they return more than one row.

For the rollback, I can seed one '<DevInfo/>' row and add a trigger that aborts every insert on AssetHistory. Then I assert three things: the output reports "Failure inserting DB row 0", the row still reads "1|<DevInfo/>", and the device with unique ID X'41' has been renamed to "A". For the empty-table case, I extend InvalidDeviceNamesTakeTheirUniqueID with a second bad name and expect "DEV0;Good-01;DEV1", so it confirms the device job completes with no history rows at all.